The annotation classes in the engineering package are cluttered with accessors that copy a value into a throwaway local and then return that local. This happens in the datum annotation's getters, in ToString, getAnnotationFigure and createTextObjects, and the same habit runs through the base annotation, the DOF property annotation and the dimension classes. It adds noise, hides how simple these methods are and makes review harder. I'd like these methods to return their expressions directly. Behaviour, signatures and overrides must stay exactly as they are, so that callers and subclasses notice nothing.

In this datum annotation class, almost every small method follows the same pattern. It declares a local such as didModify, offset, arrow, tmpName, options, tmpStandard, showBent, tmpDatumString, rect or sequence, assigns it once, and returns it straight away. deriveSmartAnchorPoint always yields false. getAnchorOffset, getName, getPossibleAttachmentPoints and getStandard hand back fields. getArrowHead reads datumArrowHead from getAnnotationOptions(1). ToString returns the localized "DOM_DATUM" string. None of these locals is used twice or changed between assignment and return, so they serve no purpose.

The fix is to return the expression itself. This is purely mechanical. The evaluation order stays the same because each local is assigned exactly once, immediately before the return. In getAnnotationFigure, the transform is applied to tmpDatumRect before the return, and I keep that step and return tmpDatumRect directly. In createTextObjects, the jgl Array of size one built around the Text is returned as-is, and the declared Sequence return type covers it. The bent-leader method keeps its if/else that sets bent, and then returns bent != 0. I deliberately avoid folding that branch into a simpler boolean, because its condition lies outside the part I'm touching and I want a pure inline with no logic rewrite. Any further tidying can come later.

I considered going further, for example merging the bent logic or changing the nullable fallbacks in the base class. I decided against it, because the goal is readability without semantic risk. The sibling files get the same treatment: the base annotation class, DOFPropertyAnnotation and the dimension class. That keeps the style consistent. The explanatory comments there, such as the null-versus-empty-pair note and the override-flag note for arrows, stay untouched. There are no edge cases beyond making sure no local was read after the return point. The JavaFlags attributes and the override and virtual modifiers stay exactly as they are.

Testing should confirm that nothing observable moved. That means deriveSmartAnchorPoint returns false, and getName, getStandard and getAnchorOffset return the stored values with the same references. getPossibleAttachmentPoints returns the same array instance. createTextObjects returns a one-element sequence holding a Text with the name. getAnnotationFigure's extent scales with the name length plus one. ToString still returns the localized datum string. Existing annotation tests should pass unchanged.